The class that holds a report entry (name, caption, description, file path, lock flag, item id and state) is called `CalculatedFields`. That name says nothing about what the class is. Every context-menu handler, dialog, import path and filter in the main form works with these records, so the wrong name makes the code hard to read and easy to confuse with something about computed columns. The type should get a name that says it is a report record, used the same way everywhere it appears. The behaviour of the menus, dialogs and filters must stay exactly as it is now.

Right now each `OnItemMenu*` handler reads the menu item's tag through `MenuTagReader` and casts it with `as CalculatedFields`. It then passes the result on to `PrintReport`, `PreviewReport`, `ShowFilterDialog`, `EditItem`, `ConfirmRemoveItem` or `ShowItemDialog`. `BuildContextMenu` takes the same type and puts the record into each item's Tag. The static `GetMenuCaption` delegate and `GetMenuText` also use it to read `record.Caption`. The type plays one role everywhere: a single report entry. Its current name suggests something unrelated, and that is the whole problem. Nothing is broken at runtime.

I want a plain rename to `ReportRecord` in every place the type appears. The alternatives are a `using` alias or a thin subclass, and both keep two names alive. A subclass would be worse, because the `as` casts in the handlers would depend on which of the two types actually sits in the Tag. One name with one definition keeps the casts meaning what they mean today. The handlers keep their current pairing with the target methods, and the `as` cast still yields null for a tag of another type, just as the comment describes.

The rename reaches well beyond these handlers. It includes the delegate field `GetMenuCaption`, whose assigned method has to match the new parameter type, and `BuildContextMenu`. It also covers the dialog-related methods, `ImportReportFile`, which constructs a new record with Kind, State and FilePath, and the creation path that builds a `new` record and a `List<>` from `Presenter.Fields`. The nested filter helpers `FolderFilter`, `NodeFilterContext` (including its `Record` field) and `SelectionContext` need it too. So do the `DropPathContext` and `MatchesName` helpers that call the static `IsMatch`, which moves with the class. `Presenter.Fields` is probably typed on the record as well, and its declaration and any serialization that records the type name by reflection still need a look. A rename could quietly break saved data there.

The build is the main check, but a test should also pin down the menu round trip. Build the context menu for a `ReportRecord`, take an item's Tag back through `MenuTagReader`, and confirm the handler receives the same non-null instance. I also want to confirm that `GetMenuText` returns the record's Caption, and that the filter predicates still compare `ItemId` against the descriptor key.